The LotteryItem typed table in the DataEntity namespace has no columns. Its constructor, deserialization constructor, InitVars and InitClass all run, but nothing defines LotteryItemID, LotteryID, LotteryItemName, Probability or Qty. Code that fills or reads lottery items therefore gets an empty schema. It cannot reach the columns through typed accessors, and values have nowhere to land. The table should declare these five columns with proper types, make each reachable through a column accessor, and re-attach them after deserialization. It should behave like the other typed tables in the same namespace.

Right now LotteryItemDataTable is a shell. The constructor sets the TableName to "LotteryItem" and calls BeginInit, and the serialization constructor calls InitVars. But InitVars and InitClass are both empty. The table also has Count, an indexer, CreateInstance, NewRowFromBuilder and GetRowType, yet no DataColumn fields and no column properties. Any LotteryItemRow created from it has nothing to store values in. Anything that wants to read a lottery item's name, probability or quantity through the typed API has no way to do it.

The fix follows the standard typed-dataset layout that the sibling tables also use, such as LotteryRecordDataTable, IssuingRechargeableCardOrderDataTable and ProcessFlowDetailDataTable. That means a private DataColumn field for each column and a public read-only property like LotteryItemIDColumn that returns it. InitClass creates each DataColumn with its name and type, using MappingType.Element, and adds it to base.Columns. InitVars re-binds the fields by looking up base.Columns by name. That lookup matters for the deserialization path: the columns are rebuilt from the serialized schema, so the fields have to be found again rather than created. I could let callers index Columns by string instead of exposing accessors, but that would break the pattern used across the namespace and lose the compile-time names that row classes probably rely on.

For types, I'm using Guid for LotteryItemID and LotteryID, string for LotteryItemName, and decimal for both Probability and Qty. Qty being decimal rather than int seems odd, but the sibling IssuingRechargeableCardOrder table also has a Qty column, and the database schema probably decides this. I should check that the lottery item table actually stores these types before I commit. If they don't match, values that don't fit the declared type will probably fail when the table is filled. The column names also have to match the result set exactly, or InitVars will set the fields to null after a round trip.

Beyond this table, the LotteryItemRow class probably needs typed getters and setters that use these column accessors. It should also be checked for null and DBNull handling, especially for Probability and Qty. Any table adapter or fill code that maps LotteryItem should be looked at to make sure it maps to these names. The sibling tables are being updated the same way, so the pattern stays consistent.

A test should build a new LotteryItemDataTable and assert five columns with the expected names and DataTypes. It should check that each accessor returns the same instance found in Columns by that name. It should then serialize and deserialize the table and confirm the accessors are non-null and bound to the restored columns. Finally, it should add a row with values for all five columns and read them back.